The dual-direction progress bar in the belt tensioner UI shows nothing useful. It has Vertical, Maximum and Value properties, but setting them has no visible effect, and the bar does not change as the value moves. The bar should fill outward from its middle. Negative values should fill toward one end and positive values toward the other, in proportion to |Value| over Maximum, capped at a full half. Orientation should follow Vertical: horizontal puts negative on the left, vertical puts positive on top. The bar must redraw whenever any of the three properties changes, so live tension readings are shown correctly.

The control registers three dependency properties. Vertical defaults to false, Maximum to 100 and Value to 0. None of them has a change callback, and the constructor only calls InitializeComponent. The markup holds a grid, container2, with two fill elements, gd0 and gd1. Nothing in code sizes that grid or places the fills in it. So whatever the markup sets up stays frozen, and changing Value or flipping Vertical never touches the visual.

I want one Draw method, run once after InitializeComponent and again from a shared static PropertyChangedCallback registered on all three properties. I considered a value converter or triggers in XAML, but the layout really is a function of three inputs. Switching between rows and columns on orientation is awkward declaratively. Rebuilding the grid definitions in code keeps this in one place and stays simple. The callback just casts the DependencyObject and calls Draw.

The geometry splits container2 into four star-sized cells, two per half. Horizontally the cells are 1−negative, negative, positive, 1−positive, with gd0 in column 1 and gd1 in column 2. Both fills sit right next to the centre and grow outward. Vertically I lay the positive half on top: 1−positive, positive, negative, 1−negative, with gd1 in row 1 and gd0 in row 2. On every redraw I clear both ColumnDefinitions and RowDefinitions, so a Vertical toggle leaves no stale definitions. I also set both the row and column attached properties for each fill, so a leftover index from the other orientation cannot misplace it.

There are a few edge cases to handle. If Maximum is zero or negative, the fraction is 0 instead of dividing by zero or inverting. A |Value| larger than Maximum clamps to 1. NaN needs care: Math.Abs(NaN)/Maximum is NaN, and Math.Min would pass it through. So I test fraction > 0 first, which is false for NaN and draws nothing. Because Value < 0 and Value > 0 are both false for zero or NaN, neither side fills. When a side has a fraction of 0, its outer cell is 1* and its inner cell is 0*, so that half is empty. The callback cannot fire before InitializeComponent during construction, since the defaults don't trigger callbacks, so container2 will already exist when Draw first runs.

I also need System for Math and System.Windows.Controls for Grid and the definitions. A test should set the properties and check the star widths or heights and the row and column of gd0 and gd1. It should cover Value at −50, 50, 0, 150 and NaN, Maximum at 0, and toggling Vertical both ways, confirming only one kind of definition remains after each toggle.